The group table definitions across the PMU code name the same table state and column types in many different ways, for example dbtsCurrent, V2Table, None or DATA for the state, and dbdtBoolean, IsFlag, Bool or TYPE_BOOL for booleans. Every group should use one consistent set of names, so the definitions read alike and all match one enum vocabulary.

Today EDGroupBillingDates passes ENDBTableState.dbtsCurrent to its base and declares AutoReset and AutoResetMDs as ENDBDataType.dbdtBoolean. The sibling groups use several different spellings. Some use dbtsCurrent or dbdtInteger, others eCurrent, V2Table, None, DATA or ManuallyAdded for the state, and IsFlag, Bool, dbdtrBool or TYPE_BOOL for booleans. The state names probably don't mean the same thing everywhere, so tables end up with different states purely through naming. The cure is one vocabulary: ENDBTableState.Created plus ENDBDataType.Boolean and Integer, applied everywhere.

I'm not adding a mapping layer or aliases for the old names. Each constructor's arguments change in place, and the table name, version 1 and column order stay the same. Every other group built on these enums needs the same edit. Any now-unused using, such as TELLERA.Mapping in the daylight-savings group, can go. Other users of the enums still need a look. A test should build each group and check that it reports state Created, that the boolean columns come out as Boolean, and that the billing-reset integer columns come out as Integer.